The comments in the element template extraction no longer match the code. The count of templates one Named Symbology can produce is overstated, and a note on the volume option value claims a meaning nobody has confirmed. Maintainers need comments they can trust while they work in this code.

The extraction loop tries every Named Symbology against each ContextType and GeometryType pair. The comment above it says there are 4 geometry types and so up to 16 templates per symbology. The loop pairs 4 contexts with 3 geometry types, so the ceiling is 12. I'll correct both numbers in place. Dropping the figure would lose a useful bound for anyone reasoning about output size.

In the SurveyFeatureType == SurveyTerrainModelType.None branch, a separate line says 2 is used for styles with no survey terrain type. That only restates the condition, and it sounds like a known meaning. The trailing comment on the assignment to MeshObjectSettingsVolumeOption already admits the semantics are unknown and that the value comes from trials. I'll delete the separate line rather than reword it, so only the honest explanation stays. Comment fixes in other files, in the missing-names sorting and the LevelMappings code, follow the same aim. Nothing executes differently, so a clean build is enough and no new test is needed.